The Windows client domain model transformation template carries using directives it no longer needs: Export.Data.Contracts.Base, Export.Data.Contracts.Business and Export.Data.Utils. They clutter the file, trigger unused-using warnings and imply dependencies that don't exist. Only the imports the template actually uses should remain.

This template sits in the WindowsClient DomainModel transformation namespace. It imports three export-data namespaces that nothing in it seems to reference: Contracts.Base, Contracts.Business and Utils. The imports it does seem to rely on are DataObjects, Actions, Common, Contracts.Domain, Contracts.Templates, Domain, WinClient.DomainModel and the GEN alias. I'm doing the same sweep over other templates in this project, removing stale directives from the console, contexts, wizard and action templates. The fix is simply to delete those three lines rather than suppress the warning, because they carry no behavior.

The risk is an extension method or type brought in implicitly by one of these namespaces. Utils in particular may hold helpers used in this file or in the partial generated counterpart under the GEN alias. I still need to check that the file and its partial counterpart build cleanly. The real check is compilation: the project must build, and template output must stay identical.